Logging off from the portal does not always sign the user out. When no management session matches the current identity, for example because the server refuses the session's token, the auth cookie remains, so the browser stays signed in. Log off should always end the portal sign-in.

Today LogOff looks up the session for the first identity of ClaimsPrincipal.Current. Only when GetSessionAsync returns a session does it call LogoutAsync with the access token and then AuthenticationManager.SignOut("ApplicationCookie"). If the lookup comes back null, the cookie sign-out never runs. The user is still redirected to Home/Index, but still with a valid cookie. The comment above the lookup even describes this behaviour. I want the cookie cleared no matter what, so SignOut moves out of the null check. The server logout stays conditional, because it needs the session's access token. I'll also rewrite the comment to match.

For the test, I sign in as the admin and then change the CDS TokenKey so the server rejects the token, which probably makes the session lookup fail. Then I call Account/LogOff and restore the key. The test then requests the root page and checks that the login form is shown, by looking for the Body.Username field.